On the change-phone-number screen, the app's loading state can get stuck. If fetching the current phone number fails when the screen opens, the busy and loading indicators never clear, the error escapes unreported, and the screen stays blocked. The same happens when the user submits a new number: if requesting the verification challenge or navigating to the confirmation screen fails, the busy indicator stays on. The indicators should always clear, whether the call succeeds or fails. A failure when loading the current number should be reported to crash tracking, not lost.

In `OnNavigatedTo`, the view model sets `IsLoading` and `IsBusy` to true and then awaits `_phoneNumberService.GetPhoneCurrentNumber()`. It formats the mobile number with `ViewModelHelpers.FormatPhoneNumber` when one is present, and only then clears both flags. If the await throws, the flags are never reset, `AnyPress = false` is skipped, and the exception leaves the async method unobserved. The submit command has the same flaw. It sets `IsBusy = true` and awaits `GetPhoneNumberChallenge(NewPhoneNumber)` and `NavigationService.Navigate<ChangePhoneNumberConfirmationViewModel, ...>`. Nothing in the lines I have resets `IsBusy` afterwards on any path, so it can stay on after a failure and possibly after success too.

For the navigation-time load, I wrap the fetch and formatting in try/catch/finally. The catch passes the exception to `Crashes.TrackError`, so it is recorded instead of killing the flow, and `AnyPress = false` still runs. The finally clears `IsBusy` and `IsLoading`. For the submit command I use only try/finally, so `IsBusy` always goes back to false. I leave the exception to propagate as before, because how the command surfaces errors to the user probably lives in its surrounding code and I don't want to swallow it silently there.

The `PhoneNumber = PhoneNumber` branch stays as it is; that behaviour is outside this fix. I still need to check that `Crashes` (App Center) is already imported in this file.

Tests should mock `GetPhoneCurrentNumber` to throw and assert that `IsBusy` and `IsLoading` end up false and that `AnyPress` is false. They should also make `GetPhoneNumberChallenge` throw and assert that `IsBusy` is false afterwards. Finally, a successful submit should also leave `IsBusy` false.